When a job arrives from the server with only its ClientJobId and no local JobId, the save path is supposed to give back the local JobId so the scheduler can update the right job. Today that result depends on one database command that both updates the row and selects its JobId. Separately, the "global id" option of LoadJobShortInfo has no effect: it always matches on JobId. Saving a job known only by ClientJobId should reliably produce the correct local JobId, and a global-id lookup should actually find jobs by ClientJobId.

In LoadJobShortInfo, the isGlobalId ternary picks JobModel.JobId in both branches. The query always becomes "where [JobId] = @JobId", so a lookup by server id silently runs against the local id. SaveJobInfo works around this. When it updates by ClientJobId, it adds "select [JobId] from [Job] where [ClientJobId] = @ClientJobId" to the update text. It then relies on reader.Read() returning that JobId. This puts two statements in one command and hides a lookup inside the upsert. Whether the reader surfaces the second statement's row probably depends on the provider, so I don't want the handler's JobId to hinge on it.

I'll make SaveJobInfo a plain upsert. On insert it still reads last_insert_rowid(), narrowed to int. Both update branches return no rows, so result keeps jobId, which is 0 in the ClientJobId case. I'll update the summary and the inline comment to say that. I'll fix the ternary so isGlobalId selects JobModel.ClientJobId. The service handler then resolves the id explicitly: if the returned JobId is 0, it calls LoadJobShortInfo with ClientJobId and isGlobalId true, and falls back to 0 when nothing matches. I still need to check two things. First, that the parameter is bound under the same name the rewritten query uses, @ClientJobId. Second, that the overload the handler calls passes isGlobalId through.

A test should cover an update where jobId is 0 and an existing ClientJobId is given. SaveJobInfo should return 0, and the handler should still end up with the row's JobId. LoadJobShortInfo should match on ClientJobId when isGlobalId is true and on JobId when it is false. An unknown ClientJobId should leave JobId at 0 without throwing. Inserts and updates where jobId > 0 should keep their current return values.